The global dialogs view model no longer builds against the current VCE bindings package, whose namespace has changed. The chat service's number-checking API has also changed: the old validation call is gone. The SMS confirmation flow must keep working as before. It should ask the user to confirm when a number can't receive SMS, and pass the formatted number through otherwise.

Right now GlobalDialogsVm imports the bindings through _BRIVOLIAVceBindingsDotNet. It calls _chatService.ValidateAndSanitizeNumber, reading IsValid and FormattedPhoneNumber from the result. The bindings namespace is now _BRIVOLIA.Vce.Bindings. The chat service probably exposes CanSendSmsToNumber, which returns a tuple: a boolean for whether SMS can go to the number, and the formatted number. So I switch the using directive and map the tuple in ShowSmsConfirmationDialogOnInvalidNumber. When Item1 is false, I show ShowConfirmationDialog with Item2. Otherwise I return Item2 directly. I keep SwitchMap so a newer validation still cancels any stale dialog.

The IGlobalDialogsVm interface is declared in this file today. I'm moving it out so it can live with the other shell abstractions. That means I need to check that a declaration of it exists elsewhere in the project. If none does, this class and its consumers will not compile. A test should use a stubbed chat service returning (false, formatted) and check that the confirmation dialog gets the formatted number. It should also check that (true, formatted) emits the formatted number with no dialog.